When a config file has a project that fails to read, it still gets recorded as imported along with its timestamps. After that it is never reread unless it changes. So if the missing piece, such as a workflow file, shows up later, the project stays broken. Files with read errors should be retried on the next load.

Right now, for each config file the loop reads every project node. On a nonzero result it logs the error and keeps the first failure code in ret. Whether or not anything failed, it then stores usedFiles (the config file's last-write time plus whatever else gets collected) under importedFiles for that connection string. That record is what lets later loads skip unchanged files. So a failed read gets cached as though it worked, and the project only comes back if one of the tracked files gets touched. A workflow file that was missing may well not be in usedFiles at all.

The simplest fix is to track whether every project read succeeded and only write the usedFiles record when all did. I'd rather not try to track the missing dependency files themselves, because I can't know in advance which files a failed read was looking for. The cost is that a permanently broken file gets reparsed and logged on every load, which seems acceptable. Projects that did load still get added as before. A test should check that a file with one failing project is not recorded, is read again, and is recorded once everything succeeds.